With caps lock on, the on-screen keyboard's keys send a real caps lock stroke around each key. This flips the system caps lock state and affects digits and signs too. Caps lock should capitalise letters only, leave digits and signs unshifted, and leave the system caps lock state alone.

Right now OnClick picks one modifier. Shift is chosen when IsShifted is set. When IsCapsLocked is set it overwrites that with VirtualKeyCode.CAPITAL, and then ModifiedKeyStroke presses the modifier, taps VirtualKey and releases the modifier. So every caps-locked click also taps the real caps lock key, which toggles the system caps lock state on each stroke. The effect on non-letter keys is not what an on-screen caps lock should do. The fix is to simulate caps lock as shift, and only when VirtualKey falls between VK_A and VK_Z. Only one modifier is still held around the stroke, and the system caps lock state is never touched.

An alternative is to toggle the system caps lock once when the on-screen caps lock changes. That would couple the on-screen state to the system state, which can drift out of sync, so I'm not doing it.

Edge cases. With both shift and caps lock on, a letter still gets plain shift, so it comes out uppercase rather than inverted. A digit under caps lock alone gets no modifier. A digit under shift plus caps lock keeps shift, because the caps lock branch skips non-letter keys.

The comments need updating. Key labels elsewhere probably also need a look, so that digits don't appear shifted under caps lock. A test should check these cases:
- a letter under caps lock is sent as SHIFT plus the letter
- a digit under caps lock is sent unmodified
- CAPITAL is never sent